Across the slide-management code, and in sibling managers for slide pages, links and analytics, the catch blocks pass exception text to ErrorWriter.WriteError as e.Message.ToString(). Attribute values read from XML elements are also run through ToString() before int.TryParse. These values are already strings, so the extra conversions are noise that hides intent and gets copied into new code. I want these redundant conversions gone. Logged messages, parsed page numbers and error handling must stay exactly as they are. The aim is only to make the code cleaner and more consistent to read.

In this slide-management file, each public operation wraps its work in a try/catch, and most of them do the same thing in the catch: they call ErrorWriter.WriteError with a location tag such as "Slide_Management:AddNewSlide", then e.Message.ToString(), then an empty string. This applies to AddNewSlide, both UpdateSlide overloads, RemoveSlide, LinkRankPlusOne, GetNextID, ShiftSlidesPageToNextPage, GetLinksList, Get_SlidesList_ForPage, Get_SlidePagesNum, GetSlideByID and Get_SlidesDocument. Exception.Message is already a string. Calling ToString() on a string returns the same instance, so the call adds nothing.

The same holds for ShiftSlidesPageToNextPage, which reads slideElem.GetAttribute("page").ToString() and passes the result to int.TryParse. XmlElement.GetAttribute returns a string and returns an empty string when the attribute is missing, never null. So the ToString() there is redundant too. Dropping it does not change how TryParse behaves. A missing or non-numeric attribute still leaves page at 0, and the existing page != 0 guard still skips it. That is the main edge case I want to be sure of. If GetAttribute could return null, the old form would have thrown a NullReferenceException inside the try and been logged, while the new form would just fail the parse. But GetAttribute does not return null, so the two forms behave the same.

I could also fold the repeated catch bodies into a shared helper, or switch to logging the whole exception instead of only its message. Either would change what ends up in the error log, and would go beyond a cleanup. I am keeping the same arguments, the same location tags and the same empty third argument. Only the redundant conversion goes. I am also leaving the location strings alone, even where they look inconsistent, such as the second UpdateSlide overload reusing "Slide_Management:UpdateSlide", or some tags using "Slide_Manager" and others "Slide_Management". Renaming them would change log output that someone may grep for.

The same pattern shows up in the other managers, and I am applying the same edit there. The slide-page file has the same catch blocks and the same GetAttribute("pageID").ToString() before TryParse. The analytics code has the same catch blocks. The link manager additionally calls ToString() on o_browser, o_archived and o_openPopup when it sets attributes. Those fields need a check that they are declared as strings. If any is a bool or some other type, removing ToString() would fail to compile, so the compiler will confirm it. A string field that happens to be null is a case worth thinking through. XmlAttribute.Value and SetAttribute accept null, whereas null.ToString() would have thrown. That path has to be checked rather than assumed equivalent. Conversions on non-string members such as o_order, o_dateSynced and o_profile_id stay as they are, because those ToString() calls do real work.

Other files probably carry the same idiom. I will search the whole project for Message.ToString() and GetAttribute(...).ToString() so the cleanup is consistent rather than partial.

For tests, behaviour should be pinned rather than the textual change. The tests should check that a forced failure in each management method still writes the same location tag and message through ErrorWriter. They should check that ShiftSlidesPageToNextPage increments a numeric page attribute and skips elements where the attribute is missing or non-numeric. And they should check that links round-trip their browser, archived and openPopup attributes unchanged through add and update.